Calls from the decoder service interface to the remote web service don't stop once a call finishes. When a call returns normally, including when it reports the service is not ready, the operation runs again, repeating work and possibly adding duplicate entries to the response's results. Each operation should run once on a normal return and retry only after a remoting failure.

Each of these operations wraps its remote call in a try block with a catch for System.Runtime.Remoting.RemotingException, and the loop is probably controlled by a `retry` flag. Inside the try body the code does its work and, when the service isn't ready, sets `result.Value = ResultValue.WebServiceNotReady`. In most of these operations it also adds that result to `response.Results`. Nothing in the try body ever clears `retry`, so a call that completes without throwing loops back and runs again. The loop condition and where `retry` is first set still need a look, but this matches what is being reported.

My fix is to set `retry = false` as the last statement of every try body, after the not-ready branch, so both normal outcomes end the loop. A remoting exception skips that statement and leaves the existing retry behaviour as it is. I prefer this to a `break` because the loops already use the flag, and it works the same at every nesting depth. All six operations share the pattern, including the one that sets the not-ready value without adding a result, so all need the same fix. An exception other than RemotingException also skips the assignment, but it leaves the try anyway, so it shouldn't cause a silent loop. Tests should check that a mocked service that succeeds first time is called once and gives exactly one result. They should also check that one remoting failure followed by success gives two calls and still one result.